The generated Ebx classes, such as CustomPathLinkData in Sdk.Ebx, spell out every attribute and type with a full global:: path. Examples are global::EbxClassMetaAttribute, global::IsTransientAttribute and global::Sdk.Ebx.CString. This makes the files noisy and hard to read or review, and the same noise repeats across many near-identical generated classes. I want these files to use the plain short names wherever they resolve unambiguously, for example EbxClassMetaAttribute and CString. Compiled behaviour, attribute values, ids and field metadata must stay exactly the same.

Right now CustomPathLinkData carries its class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute with a global:: prefix. The same holds for the __id field of type global::Sdk.Ebx.CString, for the attributes on the __Id property, and for GetId. GetId checks whether the stored __id is empty. If it is and GlobalAttributes.DisplayModuleInClassId is set, it reads the EbxClassMetaAttribute off the runtime type and returns "Namespace.TypeName". When the attribute is missing or its namespace is empty, it returns the bare type name. A non-empty __id comes back unchanged. None of that logic needs to change. The problem is purely readability.

My plan is to drop the global:: qualifier from the references that resolve without it. CString lives in Sdk.Ebx, the namespace these classes are declared in, so the bare name binds directly. The attribute types and GlobalAttributes are referenced as global::Name, which puts them in the global namespace. A short name still reaches them there, unless something closer in scope shadows them. I will leave global::System.UInt16 and the global::System.Reflection.CustomAttributeExtensions call alone. I will also leave the base class global::Sdk.Ebx.DataContainer alone. Those are not the noisy part, and keeping them qualified limits how much I touch.

The risk is name clashes. DisplayNameAttribute, CategoryAttribute and GuidAttribute have same-named counterparts in System.ComponentModel and System.Runtime.InteropServices. If any generated file has a using for those namespaces, the short name could bind to the framework type or become ambiguous. That could silently change which attribute is applied, or it could fail to compile. I need to check the using directives and whether Sdk.Ebx itself defines any type with these names. Anything in Sdk.Ebx would win over the global-namespace type. The same cleanup also goes into the sibling classes CustomSequenceTrackLinkMapping, CustomSequenceTrackEventMapping and CustomSequenceTrackPropertyMapping, and probably into every other file in this family. Ideally the generator that emits them changes as well, so the prefix does not come back.

For tests, I want reflection to show that each class still carries the same EbxClassMetaAttribute values. For CustomPathLinkData those are namespace "PathfindingShared", the same Guid and Hash, and the same field metadata and FieldIndex values. __Id should still return the stored id when one is set. When it is empty, it should return "PathfindingShared.CustomPathLinkData" with DisplayModuleInClassId on and "CustomPathLinkData" with it off.